The local variable holding each instantiated transparent plane in the board renderer's plane-building loop is named in PascalCase. That breaks the camelCase convention used by every other local in the method, and in Unity C# it reads like a type or property. Rename it so the code reads consistently. Behaviour must not change: same planes, same positions, same texture scaling and offsets.

The loop runs h from GameDimensions.H - 1 down to, but not including, 0. Each pass instantiates transparentPlane at height (h + y0) * vericalStretch and stores it in a local called TransparentPlaneCopy. It then looks up the "Face Up" and "Face Down" children, sets mainTextureScale and mainTextureOffset on their materials, and parents the copy to transform. The other locals here, materialUp and materialDown, are camelCase, and the capitalised one stands out and could be taken for a member or type. The fix is a plain rename to transparentPlaneCopy at the declaration and at all three uses. It stays method-local, so nothing outside the method refers to it.

I'm deliberately leaving the misspelled vericalStretch and the deprecated FindChild calls alone. Fixing them would reach beyond naming, since vericalStretch may be a serialized field and FindChild touches the API, and they can be separate changes. This is part of a wider readability cleanup, for example a typo in a GamePiece log message. No test is needed. A compile plus a check that the planes still render with alternating offsets is enough.